The borrowing "Mark In Transit from Customer" batch form no longer builds against the reorganised domain enumerations: process types now live in a separate enumerations namespace and the circulation-type values were renamed. The form should compile again and behave exactly as it did, searching borrowing requests and marking them in transit from the customer.

Right now the constructor sets CirculationType to InTransitFromCustomer, and the designer code sets SearchProcessType to RalbeTec.ILLiad.DomainObjects.ProcessType.Borrowing. Both names are probably stale after the enumerations were moved and renamed. The sibling check-in form has the same problem: it uses CheckInFromCustomer where CheckIn is now expected. I'm pointing this form at InTransitReturned and at the fully qualified DomainObjects.Enumerations.ProcessType.Borrowing. I could add a using alias or keep old forwarding names instead. But the designer writes fully qualified type names and would regenerate them anyway, so updating the qualified path in place is the least surprising fix.

Nothing else in the form should change. The ValidStatuses list and the title stay the same. I still need to confirm that InTransitReturned is really the renamed equivalent and not a different workflow. A test should check three things: the form searches borrowing requests, marking a row produces the same in-transit status as before, and re-marking a row already "In Transit from Customer" still asks for confirmation through ValidateStatus. The other batch and cancellation designers need the same namespace update.